The PC save-file wrapper can list files only in the top folder and has no way to delete a directory, so callers cannot find saves kept in subfolders or clean up a whole save folder. We want GetFiles to accept a search option that can include subfolders, and a DeleteDirectory that takes a recursive flag. A non-recursive delete of a non-empty folder should fail and leave its files alone. The tests should cover these calls, plus opening an existing file with a file mode.

The tests cover a lot already. They read a file through a stream, move a directory with MoveDirectory, filter top-level files by pattern, and check that failures surface as Il2CppException and that the wrapper keeps working afterwards. The wrapper is gaining a GetFiles overload that takes a SearchOption and a DeleteDirectory(path, recursive). In both, the value-type argument goes to the native side as a pointer to the value, not as a native object. If that marshaling is wrong, the call does not fail outright. It just returns wrong results or deletes the wrong amount, so each behaviour needs an assertion.

For listing, I add a subfolder "old" with a c.sav inside. This is also a regression check on the existing assertions. The plain GetFiles(folder) count must stay at 2, and the top-level "*.sav" match must stay at just a.sav. With AllDirectories the count must be 2, which proves the option reaches the native side.

For deletion, the recursive case sits next to the directory-move assertions and removes "backup", which that test probably creates earlier. I check the result with System.IO's Directory.Exists rather than the wrapper itself, so the wrapper is not grading its own work. The non-recursive case belongs with the error tests. A folder "full" that holds a file must make DeleteDirectory(..., false) throw Il2CppException, and the file must still exist afterwards. The wrapper leaves this outcome to the native side, so the test pins down what actually happens. The later WriteAllText and ReadAllText round trip then shows the wrapper recovers.

I also open a.sav again with Open and FileMode.Open and read back 5 bytes. That covers the enum-argument path for Open, which probably changes alongside OpenRead.